Air units can throw null reference errors mid-game. This happens when something they are avoiding gets destroyed, or when they retreat with no valid target. They should keep flying normally through both cases. Retreating without a target should hold the usual cruising altitude.

Two spots in AirUnitAI assume objects still exist. The avoidance step reads m_Entities to compute a centroid of nearby colliders and steer away from it. Entries get added while things are touching. If one of those objects is destroyed before it is taken out of the list, the list keeps a null entry and the centroid math dereferences it. I'll purge nulls from m_Entities right before the count check. That is cheap and covers every destruction path, so I don't have to chase each exit callback. It also means a list of only dead entries correctly skips avoidance.

The retreat branch sets targetDestination.y from t.TargetPosition.y. That branch isn't guarded on t, unlike the else-if below it that checks t != null && t.IsValid. So a retreating unit with no target, or an invalid one, crashes. I'll apply the same check there and fall back to m_TargetAltitude. Tests should cover destroying an avoided object mid-flight, and retreating with a null target and with an invalid target.